The line-intersection routine in SegmentUtils is cluttered with dead logic. It computes an `offset` that is never used, and it branches on the sign of the numerator even though both branches do the same division. Strip this noise so the routine is easier to read and maintain. Keep the results unchanged.

The intersection code returns false early when it should, then computes `offset` as half the absolute value of `denom`. Nothing reads `offset` afterwards. It was probably meant for rounding and was left behind when integer math was dropped for floats. The x and y coordinates are each set in an if/else on the sign of `num`, but both arms assign `num / denom`. So the branching does nothing except suggest a sign-dependent rounding that does not exist.

I'll remove the `offset` block and replace each if/else with a single assignment. I won't try to make `offset` do real rounding, because that would change the results, and callers probably expect the plain float quotient. The early intersection.y = 0f store stays. It is redundant but harmless. Zero, negative and positive numerators all give the same values as before. A test should pin down a few intersections with both signs of `num` and `denom`, including intersections at negative coordinates. It should also check that the false return for the early-exit case is unchanged.